When I set up a custom game in the lobby with me in the first seat, an AI in the second and a friend in the third, the game that gets created does not keep that arrangement. Players should sit in the server's game exactly where the lobby put them, because seat position matters for turn order and for who plays which side.

The custom game screen, NewGameManager, keeps one entry per drop handler, filled through SetPlayer with a seat index. PlayClicked then builds the request to the server. My guess is that the request is built from the player entries in a way that loses their slot. It may pass only the human accounts, or collect humans and AIs into separate groups, so an AI seat in the middle shifts whoever follows it. I still need to read that path to confirm. The fix belongs where the request is built: send one entry per lobby seat, in lobby order, with each seat carrying either an account or an AI marker. Sorting afterwards on the server is not enough, because the server cannot know the lobby positions unless they are sent. The server side that consumes the request probably has to take that ordered list too.

The test I want seats me at 0, an AI at 1 and a friend at 2 across three drop handlers. It then waits for the game to exist and checks that Seats[0] is me and Seats[2] is the friend. The AI in the middle is the case that exposes any compaction. I deliberately leave the AI seat's own identity unasserted.